When a new player's profile is initialized in GameRoot, the local holding the Normal-rank shop packages is named `powerAvaPackages`, though it has nothing to do with power. The name is misleading. Give it and the related shop-rank locals in the purchase callback clear, consistent names, with no change in behaviour.

In GameRoot's new-player setup, the code calls `CsvPackage.GetRankPackage(ShopRankType.Normal)` and stores the result in `powerAvaPackages`. If the list is non-null, it takes the first entry's `id` and `time_limit`. Otherwise it keeps the defaults of 0 and 100. It then writes the id to `ShopPackageId` and uses the limit to set the refresh time. The "power" prefix matches nothing the variable holds, so I'm renaming it to `avaPackages`, which fits the nearby `avaPackageId` and `avaTimeLimit`. The null check, the index access and the defaults all stay exactly as they are. That includes the existing assumption that a non-null list has at least one element. I'm leaving that alone because this is a rename only.

PlatformCallBack has the same problem. There `curShopRank` and `newShop` are `ShopRankType` values, and they sit next to the int `newShopRank`. Renaming them `curShopRankType` and `newShopRankType` separates the int rank from the enum type. Every use has to be updated, including both `GetRankPackage` calls. The code should compile and behave identically, so existing shop-refresh tests only need to keep passing.